The survey history page wraps its main-thread callbacks in explicit (System.Action) casts that add noise and are not needed. The same kind of redundant cast clutters numeric literals in other parts of the app. Remove them so the code reads cleanly, with no change in behaviour.

In the survey-history load path, both Device.BeginInvokeOnMainThread calls take a lambda cast to System.Action. One call appends the next page of Machine.SurveyList and reloads lvData. The other rebuilds SurveyList, sets SurveyCount from svc.SurveyCount and updates topBar.ScreenTitle. The method takes an Action, so a parameterless lambda already converts to it and the cast does nothing. Dropping it and its extra parentheses leaves the same delegate, the same closures and the same order of work. The null and count guards on Machine.SurveyList stay exactly as they are.

This is part of a wider cleanup of redundant casts, such as (double)1, (int)20 and (double)0.0, in other files. Each of those needs its own check. For example, 1 - x / 100d still works in double only because the 100d literal is a double. In this file there are no such numeric traps. There is nothing new to test, and a fresh load and a load-more should behave exactly as before.